The CTGroupImpl accessors for VML group children use QName fields with opaque names such as srr, srs, sru, srv, srw and srx. Nothing in the name says which element a field stands for, so a reader of addNewShape or removeGroup has to go to the static constructor to learn which child the store call targets, and a wrong name passed to the store is hard to spot. The fields should be named after the elements they represent: right border, client data, text data, group, shape, shape type. Behaviour must stay the same.

Every indexed accessor in this part of CTGroupImpl follows the same pattern. It calls check_orphaned, then asks the store to find, count, insert, add or remove elements by a static QName. The right-border methods pass srr, the client-data methods pass srs, text data passes sru, nested groups pass srv, shapes pass srw, and shape types pass srx. The static constructor pairs these with their element names. srr is "borderright" in the office:word namespace and srs is "ClientData" in the office:excel namespace. The rest are probably the VML group, shape and shapetype elements and the textdata element. I need to check each one against its constructor line before I pick a name. The accessor code is correct. The problem is only that a call like find_element_user(srw, i) tells the reader nothing.

So this is a pure rename. In the field declarations, srr becomes borderrightQName, srs becomes clientDataQName, sru becomes textdataQName, srv becomes groupQName, srw becomes shapeQName and srx becomes shapetypeQName. Every use in the accessors and in the static constructor changes to match. The earlier fields, squ through sre, get the same treatment: pathQName, formulasQName, handlesQName, fillQName, strokeQName, shadowQName, textboxQName, textpathQName, imagedataQName. Each suffix copies the local name from the constructor's string, lowering only its first letter. That keeps clientDataQName visibly tied to "ClientData" and borderrightQName to "borderright".

I could replace the static fields with inline QName construction at each call site. That spreads the namespace strings across dozens of methods, allocates a QName on every call, and mixes a structural change into what should be a safe rename. I could also turn the fields into constants. That changes how they are initialized, and the other accessors expect plain static fields. A rename keeps identity, initialization order and every store call the same, so the change can be checked by reading it.

The rename has to be complete and consistent. Another partial file for CTGroupImpl, the one holding the fill accessors, uses sqy in count_elements, arraySetterHelper, find_element_user and insert_element_user. Those calls must move to fillQName together with this file, or the build breaks. Some fields stay as they are, such as srf through srq and sry. As far as I can tell no accessor here uses them, and the static constructor's comment says some fields are read by no accessor and stay unassigned. I leave them alone rather than guess names for elements I haven't matched to a constructor line. The same naming is being applied in CTVectorImpl, where ovl becomes boolQName, so the convention should hold across the project. I should search for any remaining uses of the old names in other partial files of CTGroupImpl.

Some edge cases need a look before I finish. The text data getter throws NoClassDefFoundError for CTRel after counting. The rename must not touch that, because only the find_all_element_users argument changes. The arraySetterHelper calls keep their casts to XmlObject arrays. I also need to confirm that no new name collides with an existing member of the class or its base, XmlComplexContentImpl, since a field called shapeQName or groupQName could clash with an inherited name. Comments in the accessors describe behaviour, not field names, so they stay.

For tests, round-tripping a VML group is the most useful check. Add a shape, a shape type, a nested group, a client data element and a right border. Count each kind, read each back by index, insert at an index and remove at an index. The counts and order should match what they were before. Out-of-range indexes should still throw IndexOutOfBoundsException. Serializing should still put borderright in the office:word namespace and ClientData in office:excel, which would catch a field wired to the wrong QName.